Two documented forms are not covered today. The first is `bounds()` given a pixel rectangle (x, y, width, height, z) instead of an atom. The second is a `screen_loc` written with edge keywords such as "EAST,NORTH". Games use both: the first to find atoms in an arbitrary pixel area, the second to pin HUD elements to screen edges without knowing the view size. Both should behave as documented. A rectangle should include only the atoms it overlaps, and "EAST,NORTH" should place an element in the top-right tile of the view.

The world builtin tests already check the atom forms of `bounds`, `obounds`, `bounds_dist` and the view and hearer helpers, but nothing calls `bounds` with explicit coordinates. I'll add one line to the existing script that checks two things. A 32×32 box starting at pixel 65,65 on z 1 should contain `goal`. The same box moved to start at pixel 97 should not. That tests the 1-based pixel-to-tile mapping on both sides: 65 is the first pixel of a tile and 97 is the first pixel of the next one over, so an off-by-one in the edge overlap shows up. The line goes before `goal.bound_x` and `goal.bound_y` are changed, so it checks goal's default footprint. The expected output gains one "1" just before the final pixloc line, and that last line stays "3,4,5 4,3,4".

For screen positions, `ScreenLocParser` and `ScreenLocLayout.Resolve` already handle numeric tiles with pixel offsets. Direction words are the missing part. With a 320×240 view and 32-pixel icons, EAST should resolve to the last full tile column, x 288. NORTH should resolve to the top row, y 208, which is 240 minus one icon height. The height is not a whole number of tiles, so this checks that NORTH lines the tile up with the top edge instead of rounding down to a whole-tile row. I'll assert that parsing succeeds and that the resolved position is exactly (288, 208). The parser and resolver still need checking to see where the keywords should be handled.